Reading columns through the sync reader extensions currently throws a null-reference error when no step is active. Reading a nullable date-offset column also turns a database NULL into a default date instead of null. Both reads should tolerate these cases, so that syncs without an active step and empty date columns produce correct values.

Two spots in the reader extensions assume data that may be missing. The string read looks up the column in ModelController.Value.Model.Settings.ActiveStepSettings.DestinationSourceMappingByDestinationColumn with no null check, so any read outside an active step throws before the raw string is returned. I'll make the access null-conditional and compare the TryGetValue result to true. Because of the null-conditional, the out variable can't be declared inline, so I declare destinationSourceMapping as null first. When there are no step settings, the mapping logic (ValueIfNull and the rest) is simply skipped and the plain value comes through.

The DateTimeOffset read wraps GetDateTimeOrDefault, so a NULL cell becomes an offset built from DateTime's default value instead of null. I'll switch it to GetDateTimeOrNull and return null when there is no value. That assumes the method's return type is nullable, which I should check. The existing catch stays as is. Tests should cover a string read with ActiveStepSettings null, and a NULL date column returning null while a real date is preserved.